Parsing a short RSP_UD with CI 70 (application error) does not produce the error code. For a frame whose only user data byte is the application error byte, the parsed element reports no code at all. The user-data classes for CI 70, CI 71 and the optional-parameter element also track their parse and write progress with their own state enums, which differ from the telegram and frame classes. The 70/71 description items should carry their own export ids so consumers can look them up. I want the error code read correctly and these elements consistent with the rest of the library.

Today the CI 70 Parse sets stdHdrLength to 1 and then computes the number of payload bytes as length minus stdHdrLength. The length these elements get is the size of the user data behind C, A and CI, with the CI byte already consumed. For "68 04 04 68 08 05 70 05 82 16" that length is 1, so dataLength comes out as 0. The "if (dataLength > 0)" branch is skipped and the application error byte 05 is never read. The subtraction treats the length as if it still included a header byte that was already taken off.

The CI 70 payload is exactly one byte, so I set dataLength to stdHdrLength instead of deriving it from length. I leave the bounds check as it is: length minus stdHdrLength against streamReader.RestLength. If length is 0, that comparison is -1 against the rest, so it does not trip. What happens on a truncated frame then depends on how the read inside the dataLength branch handles end of stream, and that still needs a look. The MbusWrongDataSize path for unexpected sizes stays in place.

The state handling is the second problem. These classes call SetState and IsState with casts of MbusElementState.Parsed, MbusElementState.Write and MbusElementState.invalidBecauseHeaderNoMatch. The frame and telegram classes use other names for the same idea, such as Mask.Wait4Message and MbusItemState.ParseStart, and those are moving to the common STATE_WAS_READ, STATE_WAS_WRITE and INVALID_STATE constants. I switch Parse, Write and the Valid getters here to those constants as well. Each element then answers "was it read, was it written, is it invalid" the same way. I could keep a local enum and map it, but the base class already exposes the shared constants, so a mapping layer would only duplicate them. The pattern stays as before: clear the flag at the start of Parse or Write, set it at the end. Valid is still false only when the invalid state is set.

For GetList, the CI 70 items use EOBJECT_ID.TelegramValid and TelegramApplicationErrorCode, and the CI 71 alarm state uses TelegramAlarmState. Those ids describe the telegram in general, not these user-data blocks. I move them to EXPORT_ID.UserData70Valid, UserData70ApplicationErrorCode and UserData71AlarmState so a consumer can find these values by id. The CI 71 Valid item still uses the literal 16387. I leave that alone here but it should probably get a named id too. I also need to confirm that nothing else still looks these values up under the old EOBJECT_ID entries.

The optional-parameter element changes only its state calls. It still reads one byte, sets length to 0 in the branch the context shows, and on Write sets length from the writer's length.

A test should parse that CI 70 frame through the user-data class, built with frame length minus 9 as the length and started at offset 7. It should check that the list contains the application error item under its export id with value "5". It is also worth checking that Valid is true after a successful parse. The test file covers a CI 72 case and several data-record variants. The CI 70 case runs alongside them, so a regression in the shared state constants would show up there too.